On a new global install, the title screen should wait until the system option update has finished, then ask the player to choose a language before the policy popup. Existing tests that log in as a new guest must pick English first; otherwise they stall on the new step.

Right now the title screen calls CheckLanguage directly during startup. That happens before isSystemOptionUpdateDone is set, so the language list probably isn't loaded yet. I'm turning CheckLanguage into a coroutine that yields until the flag is true and then keeps the existing check: a GLOBAL SDK type with an empty GameSettings.Locale. A coroutine fits here because the code already polls a completion flag, and it avoids adding a callback. One edge case is that if the system option update never finishes, the popup never appears, and that part of the code still needs a look.

Every test flow that starts as a fresh guest now meets the language popup first. In this test file, both new-guest paths get a click on UI Root/Title/LanguagePopup/Grid/English placed before the policy interaction. One of them is the path that grabs the agree button and then stops the server. The shared LoginAsNewGuest helper and the tutorial test get the same click. A new test checks that Japanese is offered, that no policy popup exists yet, and that choosing Japanese sets GameSettings.Locale to "Japanese".